The death-log reporting path spells its revive-count parameter "revieveCount" throughout. That covers the public and private sendPlayLog overloads in LLogSender and the matching GARVEMEX_LOG sendPlayLog signatures that pass the value on to the SDK. LBaseData has a similar misspelling, "deaultVal", on its server-parameter getters. These typos make the code harder to read and search, and they stand out in IntelliSense. The parameters should be spelled correctly everywhere, with no change to behaviour, the values sent, or the log keys the backend expects.

In LLogSender, the public sendPlayLog takes a bool isWin and forwards to a private int-code overload. That overload returns early when there is no internet, initialises the death log type, and computes the level. It then calls GARVEMEXControl.getLog().sendPlayLog and several CallMethod setters. The revive count runs through all of this under the name revieveCount. The same name appears in the base virtual sendPlayLog in GARVEMEX_LOG and in its override, which hands the value to GMGSDK.SendGameOverLog. Nothing is broken. The issue is purely naming, so I am renaming the parameter to reviveCount in every place it appears and keeping the logic identical. While I'm at it, I am also fixing deaultVal to defaultVal in GetServerParamI and GetServerParamF.

One thing I must not touch is the string "setDeathRevieveCount" passed to CallMethod. It is a method name looked up on the logging side, probably via reflection or a native bridge. Correcting it would silently stop the revive count from being set. So that literal stays misspelled while the variable passed alongside it gets the new name. Renaming a parameter in C# is source-compatible for positional callers. Callers using named arguments such as revieveCount: would break at compile time, though, so I still need to search the project for those. The base and override signatures must also be renamed together, so they stay consistent.

No behaviour changes, so tests don't need new assertions. What should hold is that a win or loss death log still reaches sendPlayLog with the same code and revive count. setDeathRevieveCount should still receive the revive count, and the project should compile cleanly.